The SQL provider code that runs exists-type queries and count queries carries leftover clutter: throwaway locals named tmp and temp, and a stray brace-only block around the count logic. It is harder to read than it needs to be. Tidy it so it reads plainly, with no change in behaviour.

In the exists/select branch I set mode to SelectOrExistsType, put the result of EmitQuery into a local tmp, and return it on the next line. The local adds nothing, so I return the call directly. The count method is similar. It gets the reader from EndStatement into a variable named temp. It then opens a bare block that declares count, calls Read, casts column 0 to int, closes the reader and returns. The block scopes nothing useful and throws the indentation off.

I rename temp to reader and flatten the block into the method body, keeping the same order of calls. I also keep the comment that the cast assumes the driver returns count(*) as a 32-bit int. That assumption stays exactly as it is, since changing the cast would change behaviour. The same kind of cleanup is going on in neighbouring files, where dead locals and loose cast names are being removed, so this fits with them. No test should notice any difference: the existing count and exists queries should return the same results as before.